Importing a panel's event log from a file is broken. The saved .elog file holds the configuration instead of the log. The header's fields are always written big-endian, even for little-endian models. The event log window opens without the panel configuration, so events are not decoded properly.

Separately, when the firmware query fails after the port opens, the previously detected model is kept, so a different panel can be treated as the old model.

The import should produce a readable log for every model, and a failed query should leave no model selected.

The import builds an 8-byte header (signature, PreviousVer and two zero words) in a MemoryStream through a BinaryWriter, followed by the raw LOGFILE.BIN contents. Today it byte-swaps each field whenever the host is little-endian, so the header always comes out big-endian. ConvertiEventLog reads the header in the model's order, so for a little-endian model it gets swapped values. I'll swap only when BitConverter.IsLittleEndian equals isBigEndian, meaning host and model orders differ. That covers both kinds of model without a second code path.

Next, the .elog copy. File.Copy takes MyConfigFullName, so the archived "log" is really the configuration file. It should copy myConfigDir\log.log, which is probably where the assembled log ends up; I still need to confirm that this is the path ConvertiEventLog works on. The copy does not overwrite, and the name is unique only to the second, so a second import within the same second still throws IOException. I'm leaving that alone. FormEventLog also needs config set to CurrentData.DatasetConfig before ShowDialog, so it can look up model data while decoding.

In GetFirmwareVersion, a failed query returns False but leaves _curDeviceType as it was, and the caller still returns True because the port opened. I'll reset _curDeviceType to 0, which no model uses, and update the comment to match.

Tests should check two things. First, the event log rows shown after an import decode correctly for both a big-endian and a little-endian model. Second, after a failed firmware query no model is assumed.